Item kinds are described by two separate enums in the client. This display code checks `template.item_type` against one of them, while the bag and potion code uses `StockItemType`. The two can drift apart, and a reader cannot tell which one matches the template data. I want this code to use the single shared item-kind enum, and the current gender naming, so every item check agrees. Props display and fashion icon selection must behave exactly as they do now.

Right now the two display-setup methods branch on `template.item_type` against `(int)ItemType.WEAPON`, `PROPS` and `MATERIAL`. Only the props branch does work: it casts to `PropsItemTemplate`. The weapon and material blocks are empty. `_GetIconTexturePath` returns `icon_texture_path` for anything other than `ItemType.FASHION`. For fashion it picks an index that is offset by 12 when `gender == GenderType.FEMALE`. I am moving every one of these checks to `StockItemType` and writing the gender check as `GenderType.Female`, to follow the renamed members.

The risk is the numbers. `StockItemType` fixes None at 0 and Fashion at 5, and the props and fashion comparisons must still match the values stored in template data. I should confirm that `Props` and `Fashion` equal the old `ItemType` values and not just assume it. `StockItemType` has no weapon or material members yet, so those need adding. The enum's own comment says nothing fixes EquipItem, Item and SPECIAL, so appending WEAPON and MATERIAL as 9 and 10 follows the same rule.

I could instead drop the empty weapon and material branches, since no template kind is tied to them. I keep them as placeholders to keep the change minimal. Because they are empty, any template reaching them falls through as before.

Any other users of `ItemType` or `GenderType.FEMALE` still need a look. Tests should check three things. A props template still takes the props path. A non-fashion template returns its own icon path. A female fashion icon still uses the offset of 12.